While Nitori's E is active, her end-of-turn graze targets every neighbouring cell of each bomb and of Nitori, including empty cells and cells holding her own bombs. Camouflage should graze only adjacent enemies (bullets), so it no longer hits empty space or her own units.

In PreEndTurn the W arm clears first, and then targets are collected. In the E-active branch, for each bomb space and for Nitori's own space, every result of GetNeighbors() goes into targets with no filter. The non-E branch is already selective: it only takes the enemy directly ahead in the momentum direction. So the E path grazes cells that hold nothing or hold a Bomb, which probably sets off explosions or effects where no enemy is. The fix is to add a neighbour only when neighbor.GetUnit() is Enemy, in both the bomb loop and the Nitori loop, and to update the summary comment to match.

A test should pin down that with E on and a single enemy off to the side, Nitori's health stays at 3 and only the expected bullets are counted. It should also check that an adjacent bomb is not grazed, so exactly one bomb survives the turn.